The global settings screen loads its two drop-downs for group organizing rules and group compositions from selection-list categories that are named after manufacturing status. Those old category names are being dropped for more general names across the application. The screen needs to keep filling both drop-downs from the same configured lists under the new category names, so it still builds and the choices stay unchanged.

Right now the constructor stores shellId. It then builds _organizingRules and _groupCompositions by passing the results of ApplicationSelectionListItemManagerBC.GetApplicationSelectionListItemsByCategory to CollectionWithAdditionalItemHelper.CreateCompositeCollectionWithAdditionalItem, with string.Empty as the extra item. The categories it asks for are ManufacturingStatusOrganizingRules and ManufacturingStatusGroupCompositions. The ApplicationSelectionListCategoryType names are being renamed across many call sites. Other places move from StandardNoteCategory to NoteCategory, from PaymentMethod to MethodOfPayment, and from ShippingArea to SalesDeliveryAreaType, among others. Here the matching targets are ReportGroupOrganizingRule and ReportGroupComposition.

I only change the category arguments. The false flag, the composite-collection helper and the empty extra item all stay as they are, so the drop-downs behave the same apart from their source. The rename runs through the whole solution, so I still need to check every other reference to the old names. That includes places outside the UI, which probably means persistence or seed mappings. The check makes sure the new enum values resolve to the same stored lists as before. A test should confirm that both collections for this view contain the same items as before, plus the leading empty entry.